Several test classes in the Renmetor test suite each have their own private helper for simulating a user's tap on a view. There is also a separate helper for picking an option from the view/sort option popup. These copies differ slightly: some fire every tap recognizer, others only the first or a single one. Tests should simulate taps and popup choices one consistent way, so that a fix or behavioural change lands everywhere at once.

In this test class, a private `Tap(View)` runs every `TapGestureRecognizer` on the view through `SendTapped` inside `Task.Run(...).Wait()`. A private `Choose(string)` waits for the `MenuOptionPoupView` popup and taps the `StackLayout` whose `ClassId` matches the option. `CatalogueDetailTests` has an identical `TapView`. Another class has `Tap(PopupPage, string)`, which fires only the first recognizer, plus inline `SendTapped` calls that use `.Single()` or `.First()`. Every copy does the same user gesture, but with small differences in which recognizers fire. That difference could hide a bug in one test and not another.

I'll put one public `TapView` beside the message-box helpers, using the fire-all-recognizers form, because that is closest to a real tap. `CatalogueDetailTests` loses its private copy. Popup option picking goes through `CatalogueDetailTests.Pick`, which probably needs a look to be sure it is reachable from here and waits for the popup the same way `Choose` did. In this file, `Tap` and `Choose` go away, and the category drill-down and the large-view and higher-price choices use the shared helpers. The other class's `TapInRow` and back-arrow tap switch too. For `TapInRow` this is a small behaviour shift: it now picks the single view that carries a matching recognizer and fires all of that view's taps, not just the matching one. The tests should still show the same filtering, view-size and sort results afterwards.